In the player's setup of the shipped game's ad networks, no ad ever loads, so the game runs as if it had no ads at all. The ad components should initialise and serve the stubbed AdMob ads, both the high-floor video and the plain AdMob network. The shared rewarded video should be answered by exactly one video component, not two at once.

Right now the setup creates two objects, AdmobHFloorAdverts with AdMobAdverts and AdMobRewardedVideoAds, and AdmobAdverts with banner, interstitial and rewarded video components. AdsManager gets the high floor as FirstPriority and the plain AdMob as MiddleRoundRobin. The comment says no ad ever loads, and I read that as the AdMobAdverts components never initialising, because InitializeAds is left at its default. Setting InitializeAds to true on both AdMobAdverts components should let the GoogleMobileAds stubs start serving ads.

Once both initialise, both AdMobRewardedVideoAds components would probably try to load the one shared video ad at the same moment. The shipped arrangement is that the high floor goes first and the plain AdMob video is its fallback. So I set DelayedInit on the plain AdMob video and leave it to PriorityAdsManager to start it. I don't drop the second video component, because the fallback path needs it. I still need to check how PriorityAdsManager triggers a delayed component and that it is set up in the player. A test should check that only the high-floor video loads first, and that the plain video starts only when the high floor falls back.